The production BLL code still refers to persistence classes through the old `MMDAL.Poco` namespace. Those entity types, including `Production` and `ItemReason`, now live under `TalraVia.Poco`. The production load method in this file needs to use the current namespace so the project compiles against the relocated data layer. Its behaviour should stay exactly the same.

The method opens one `GenericNhibernateLazyLoadingFrameDAL` session. It loads the production header with `Get<MMDAL.Poco.Production>` and converts it to a `ProductionDTO`. Later, for each detail line, it pulls the header's reasons via `itemReasonlib.GetItemReason` into an `IList<MMDAL.Poco.ItemReason>`. The data layer these types come from is being moved to `TalraVia`, and sibling BLL files are switching `MMDAL.Poco` and `MMDAL.DTO` references to `TalraVia.Poco` and `TalraVia.DTO`. These two references to the old namespace need the same change.

I'll change only the type names and fully qualify them with `TalraVia.Poco.` where they appear. A file-level `using` or an alias, like the `Item` alias used in the BOM file, would also work. Fully qualifying the names matches the existing style here and avoids clashing with the `Production` namespace segment. The `GetItemReason` return type probably has to be `TalraVia.Poco.ItemReason` too for the assignment to compile; I still need to check that. Nothing else about the session, the reason loop or the DTO conversion changes. A test should load a known production id and check that the header fields and the per-line reason lists come back unchanged.